Clearing the quota cache leaves the undefined-mode detail data on disk. After a clear, queries for type and detail trees come back empty, but a query for the undefined detail tree can still return stale entries. ClearCache should remove every cached quota list, including the undefined one.

ClearCache deletes the JSON files behind the type tree and the detail tree. CacheQuotaInfo also writes a fourth list, the undefined-mode detail file behind _undefinedModeDetailFile, and the delete logic never touches it. So after a clear, QueryDetailTreeInfoUndefined probably still reads the old file. The fix is to resolve that file's path with GetJsonFilePath and delete it when it exists, inside the same try block as the other deletes. Any failure then goes to the same catch as the others. I'd rather do this than add a separate clear method, because callers expect one call to reset everything.

The existing test passes an empty list as the undefined argument. That means it never writes anything meaningful there, so it can't catch the leak. I'll pass the quota in that slot too, so a real file is written. Then, after ClearCache, the test should assert that QueryDetailTreeInfoUndefined returns null, just as the other two queries do.